Searches fail or return the wrong results when the search phrase contains characters like "&", "#", "+" or "=". The phrase gets mixed into the query string instead of being sent as one value. Any phrase should reach the search service exactly as typed.

Right now the search phrase is appended raw to `server` as `&searchText=`, and the whole URL goes through `System.Uri.EscapeUriString` once. That function leaves reserved characters alone because they are legal in a URI. So an "&" in the phrase starts a new parameter, "#" cuts the rest off as a fragment, and "+" probably comes back as a space on the server side. Escaping the whole URL can't fix this. It can't tell the structural ampersands apart from the ones inside the user's text.

My plan is to build and escape the base URL as before, store it in `thissearch.Url`, and then append `&searchText=` with the phrase run through `EscapeDataString`. That encodes reserved characters as well. Appending after the URL escape matters, because running the already-encoded value through `EscapeUriString` again would turn "%" into "%25" and double-encode it. The parameter still goes last and is still skipped when the phrase is empty, and `thissearch.Url` still holds the exact request that is sent. A test should check that a phrase like "rock & roll #1" gives `searchText=rock%20%26%20roll%20%231` with no double encoding.